When an NPC ally is helping in a fight and a bystander is hurt by something that is not a character, such as a car, the game throws an exception. The bystander should simply lose the health and play should go on without errors. Separately, the faction relations test should check the relations the game actually ships, not values the test sets up for itself.

Ally's damage handler checks whether the damager belongs to the ally. It does this by calling `damager.GetComponentInParent<CharLife>().Equals(_ally.GetComponent<CharLife>())`. A car has no CharLife, so the left side is null and `Equals` throws before the victim check is reached. I'll turn the comparison around so `Equals` is called on the ally's CharLife and gets the damager's CharLife, possibly null, as its argument. A null argument then just compares unequal, and the ally does not join in. An explicit null check would also work. Swapping the operands is the smallest change and keeps the condition's meaning.

For the test, I place the player, an NPC with an Ally component whose `_isHelpingAttack` is forced to true through the reflection helper, and a walker NPC some distance away. I step a couple of frames so the components set themselves up. Then I call `TakeDamage(30, ...)` on the walker with a bare "Car" GameObject as the damager. The walker should end at 70 health and `Engine.Exceptions` should stay empty, which pins both the damage and the absence of the crash. In the faction test I drop the hand-built `serializedFractionRelations` override. The assertions then run against the relations loaded from Resources/FractionMap.json, so a change to that asset would show up in the test.